The scheduling data-access methods receive only business arguments. They get nothing that says which practice membership a request runs under or which user makes it. So there is no way to scope scheduling work to a practice or to attribute reads and writes to a person. Billing and reporting are moving to a model where every call carries this context. Scheduling should take part in the same way. Every public scheduling operation should accept the practice membership user name and the acting user. Existing behaviour and results must stay unchanged for now, so that later scoping and auditing can build on it.

Today every public method in this scheduling data-access class takes only its domain arguments, or none at all. Examples are GetResources, GetLocations, GetReasonApptCancel, GetServerDateTime and GetProviders, plus the insert, update and delete operations for patient and office appointments. The methods either build SQL themselves or delegate to Client, for example Client.ReasonApptCancel.Get() or Client.JaltaLioClock.GetServerDateTime(). Nothing in any signature identifies the practice membership or the user behind the request. A few writes, such as DeletePatientAppointment and UpdatePatientAppointmentStatus, take ComputerName and ComputerUserName, but those describe the workstation. They do not describe the authenticated account.

The need is to thread request context through the data layer so that practice scoping and per-user attribution can be added later. Billing and reporting are receiving the same treatment. Reporting adds both practiceMembershipUserName and user to every method, reads included. Billing passes only practiceMembershipUserName to some reads, such as GetUsers, GetProviders and GetInvoice, and passes both to mutations. For scheduling I give both parameters to every public method, reads included. Scheduling reads like GetPatientSearch, GetPatientAppointmentById and GetPatientAppointmentChanges touch patient data, and they are likely to want attribution too. Applying one rule across the class also keeps the interface predictable.

I put the two strings first in each parameter list, ahead of the existing arguments. That matches the other data-access classes and keeps the context visually separate from domain inputs. A call site that forgets them then fails to compile instead of silently shifting arguments. An alternative the code suggests is storing the context on the instance through the DataAccessObject base or the Client it exposes. I avoid that because these objects are probably shared or reused, so per-request state on them would be fragile. Explicit parameters also make the dependency visible at every call.

In this step I only change signatures. The logic inside, such as validation, SQL, conflict checks and Client calls, keeps its current form, so results should not move. I add no null or empty checks on the new strings yet. Validating them is a later decision that depends on how the values are used. ComputerName and ComputerUserName stay where they are, because they mean something different from user. Private helpers that only public methods call are probably fine without the context for now. Methods like GetRecentAppointments and GetAppointmentsResources keep their paging and request-object handling untouched.

Other code has to follow. The scheduling interface this class implements, probably an IScheduling, needs identical signatures. Every caller, most likely controllers or service classes, has to pass the practice membership user name and the current user from the request. Any fakes or mocks of the interface used in tests need updating too. I still need to look at how callers obtain these two values, so that they pass the real request identity and not placeholders.

Tests should confirm that behaviour is unchanged. Each scheduling method should return the same data and throw the same errors as before for the same domain inputs. For example, GetPatientAppointmentById should still reject an ApptId of zero or less, and GetPatientSearch should still reject blank search text. Controller-level tests should check that the request's membership and user values reach the data layer, so a later scoping change has a reliable input.